The wave and formation counters in NewGameManager are reset with a redundantly parenthesized chained assignment in two places: the tutorial start and the level advance. It reads awkwardly. The reset should use a plain chained assignment with exactly the same behaviour.

In two places, the tutorial branch (taken when the "Tutorial" pref is missing or equals 2 on level 1) and the path that moves on to a new level, NewGameManager zeroes currentFormation and then currentWave. It writes this as `currentWave = (currentFormation = 0)`. The parentheses do nothing. In C#, assignment is right-associative, so the unparenthesized chain assigns currentFormation first and then gives the same value to currentWave. Both fields still end up at 0. This is a readability cleanup, not a bug fix.

I could split each reset into two separate statements. The chained form is already the idiom in this code and sits on one line beside the playingSavedGame reset, so I'm keeping the chain and only dropping the brackets. Both occurrences should change together so they stay consistent. Nothing around them changes, including the tutorial state switch and ufoAnimatingWaitStage = 1. No new test is needed beyond confirming the project still compiles. If tests already check that wave and formation are 0 after starting the tutorial or advancing a level, they should keep passing.